The wall and board opening-detection code in our export module is hard to read and review. Many locals carry throwaway names such as a1 through a12, isB, b, v, ii2 and twew. Several identifiers are misspelled, including the matching-ratio constant, the surface polyface and the opened wall faces. A one-off alias is used for a single absolute-value call. I want this code to read clearly, with names that say what each value holds: outer and inner loops, areas, indices and keys. Behaviour and export output must not change at all.

The code finds openings by comparing the two large faces of a wall or board. For each face, GetOpenings_AddOpeningPointsList_AddSurfaceInfo collects the outer and inner edge loops in 2D, plus a bounding rectangle. The outer loops are grown and cut from the rectangle to make wall-outline openings, flagged true. The inner loops are shrunk and flagged false. The openings on the two faces are then paired by area. A pair counts as one hole when each opening's area is more than 0.9 of their combined area. Thin wall-outline openings that touch the face edge are nulled. The rest are matched to the wall's inserted elements. Openings with no match get keys that count up from 2147483648.

None of that logic is wrong. The trouble is that the names hide it. a1 and a2 are the outer and inner loops, but in later methods the same data shows up as a4, a5, a6 and a7. cAreaRatio is a summed area, not a ratio. isA0 means "this opening came from the wall outline". isB means "this point lies on an edge". twew is the running key for unmatched openings. Anyone checking the 0.9 rule or the null-instead-of-remove trick has to work out every name first. That is the real cost here.

So I will rename in place and keep every expression the same. outers and inners for the loops. surfaceOuters and oppositeOuters for the two faces in the shape check. faceOpenings, faceOpening and outline in CombineOpenings. areaInfos, openingPoints, resultPoints and holePoints for the area work. o1Area, tempArea and combinedArea in the matching test. onEdge, isWallOutlineOpening, openingIndex, matched, insertElements and unmatchedKey elsewhere. I also fix the spellings: openingMatchingRatio, surfacePoints, openedWallFaceList and openedWallFace. The nested Tuple types also invite a rework into small record types, but that would change signatures across several helpers and mix structure with naming. I am keeping this pass to names only, so it stays easy to review.

For the ABS alias, I will call System.Math.Abs by its full name. A plain Math.Abs could clash with the imported DotCAD.Math namespace, so the full name avoids any doubt. The matching-ratio constant is declared without an access modifier, so it is private by default. Still, I need to search the project for the old spelling before I rename it. I also need to make sure that outers and inners appear in separate methods and never shadow each other. Inside GetOpenings_ContainsNotOnLinePoint, onEdge must keep both of its early exits, the inner break and the outer break. The outer loop variables p, d1 and d2 stay as they are.

Other files in the same module get the same kind of cleanup. That covers instanceGeometry, assemblyName, hasExportElements, containsAnnotationTextOfMEPFamilies and openedFamilyDocumentTitles. It also covers dropping some unused locals and a needless int cast when comparing the Result. In the reflection-based factory, the local assemblyName still holds "SelveFen.UI.Export". It must keep producing the same type name and dll path, because that lookup depends on the exact string.

Since nothing here should change behaviour, the main check is that the project builds and the exports stay identical. A useful test exports a wall with doors and windows, plus a board with a hole through it, before and after the rename, and compares the openings found. That covers the opening keys, both the element-id keys and the negative wrapped keys for unmatched openings. It also covers whether a slightly different pair of face outlines is still rejected, and whether thin openings along the edge are still dropped.